The Dynalite platform driver works, but its local names no longer say what the values are. The connection code calls the address `ipTextBox` and the third link value `baud`. The retry callback is named `stepOne`. The per-light configuration reads its two number items into `channel` and `sectionOffset`, although they are the area and channel that `setChannel` takes. The paired-light helper exposes its configuration store as `nd`. Please give all of these names that match their meaning, so the next person can follow the link, pairing and apply paths without guessing. Behaviour and configuration item ids must stay exactly as they are.

The link step reads three values from the driver's IO store and trims the first. It calls the address `ipTextBox`, as if it were a UI control, and the third value `baud`. All three go to `client.Link` together with the testing flag. If that fails and no configuration error has been recorded, the code reports no answer on the address item, using 12345 when the port is not positive, and schedules a retry through `linkAgain(this.stepOne)`. `stepOne` only logs the client's connection state and decides whether to repeat `linkDone`. "Step one" says nothing about that job. I'll rename it `checkLink`, and rename the two link values `ipAddress` and `lights`. I'm basing `lights` on what `Link` probably does with that third argument, and I'll confirm that against the client before settling on it.

The pairing and apply paths have the same problem. The pattern variable is `dynalite`, the wrapper is `sdkdynalite`, and the establish callback's parameter is `sdkfixturePaired`. The apply callback calls the same object `state` and the cast light `lightState`. I'll use `light` for the Dynalite light and `paired`/`pairedLight` for the wrapper throughout. The bigger issue is in `pairedHasApplied`. It reads the first number item into `channel` and the second into `sectionOffset`, then calls `setChannel(channel, sectionOffset, type)`. The parameters of `setChannel` are area and channel, so each local is misnamed. The comment on `establishPaired` likewise talks about "channel, number and type". I'll rename the locals to `area` and `channel` and fix that comment.

The wrapper's `nd` property is the one name that crosses files. It is the `CPLLCIO` that holds the per-light items, so `io` is the natural name, and it matches the driver's own `io` field. I considered adding an `io` alias and keeping `nd` for a while. I rejected that because every caller lives in this project. The constructor and `apply` use `nd`, the platform's console hook loops over `pairedLights` setting `paired.nd.onConsole`, and the console harness's `place` command passes `placed.nd.Args`. All of them can move in one go, so there is no reason to leave two names in use.

None of this may change behaviour. The item ids passed to `StringTranslation.jm` stay identical. That matters because stored configuration is keyed on them, and because the error routing in `eDict` picks the first or second number item by the result's prefix. The argument order to `setChannel` and to all three `string.Format` calls must stay the same. I'm only renaming the locals, not swapping which item feeds which position. The 255 cap in `establishPaired` and the `ipPort > 0 ? ipPort : 12345` fallback stay as they are. The retry is still only scheduled when `joined` is false and `getErrors()` is empty.

To be thorough, I'll search the project for any other reader of `nd` before building, since a missed caller fails to compile rather than misbehaving at runtime. I'll also check whether any format string's placeholders were written with the old names in mind. Their ordering doesn't change, so the output text should stay the same.

For tests, the harness's `place` command is the natural check. Placing a light with an area and a channel should reach `setChannel` with area first and channel second, exactly as before. A rejected value should put the error on the same item it did before. A failed link should still schedule exactly one retry, now through `checkLink`, and report the default port when the port is zero.